The document printing draws the order-number barcode through two different generator objects, one in each print routine. The printed barcodes should come from a single shared generator, so both layouts render the order number the same way and there is one thing to maintain.

Right now the box-and-bundle section of the Facturacion print handler calls ReturnCodeBarCode128 on codebar. The other print path, which centres the barcode on the margin width, calls it on BarCode128. Two references to what is meant to be the same Code 128 generator can drift apart in setup or lifetime. I want both to go through the one instance, ax, which the other print path is switched to as well. The arguments stay as they are: the order number (CStr(PedNum1) here), False, and the same position and size from oCajasBult plus Cory. Only the receiver changes.

The risk is the surrounding Try/Catch. It swallows every exception, so if ax is not initialised when the page prints, the box stays blank with no error. I still need to check where ax is declared and created. A test should print a document with this section enabled and confirm that a readable barcode holding the order number appears at the configured spot on both layouts.